Several V4xx domain classes report the wrong interface descriptors for their identifiable and referrable kinds. Their type descriptors list the Foundation-layer helpers for IIdentifiable, IMultilanguageReferrable, IReferrable and IAutosarReferrableObject, not the V4xx-layer ones. A lookup by realized interface that expects the V4xx kinds therefore fails to match these classes. The other V4xx helpers these classes already list, such as IPackageableElement, ICollectableElement and IHasVariationPoint, do match. These classes should realize the V4xx versions of those four kinds so that interface-based lookups and metadata queries treat them the same as the rest of the V4xx model. IAutosarObject should keep coming from Foundation.

Today the type-descriptor initializer in this class adds a run of realized interface descriptors. Four come from the V4xx implementation namespace: GalroDorElementHelper, IPackageableElementHelper, ICollectableElementHelper and IHasVariationPointHelper. The four identifiable/referrable ones come from torneTec.DomainClasses.Autosar.Foundation.Implementation. So the list mixes V4xx and Foundation kinds for what should be one V4xx hierarchy. Anything that walks RealizedInterfaceDescriptors to test whether a type is a V4xx IIdentifiable or IReferrable misses this class. The same mistake repeats across many V4xx types, such as the crypto key slot ones, the service-needs ones and the health channel supervision one, so I am fixing them together.

The fix is narrow. I only switch IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper and IAutosarReferrableObjectHelper to their V4xx.Implementation counterparts, and I keep the same order. IAutosarObjectHelper stays on Foundation, because that kind is shared across layers. I could change the using directives or alias the namespace, but those files often need explicit global:: qualification for V4xx helpers. Writing out the fully qualified name on each line is clearer and avoids any ambiguity. In files that use global:: elsewhere, the new lines are written without it. That still resolves, because the code sits inside the torneTec namespace, but it is probably worth checking that no nested namespace shadows the name.

I still need to confirm that the V4xx helper classes exist with a static TypeDescriptor for all four kinds. A test should pin down that the descriptor of this class lists the V4xx IIdentifiable and IReferrable helpers and no longer lists the Foundation ones. It should also check that IAutosarObject is still Foundation and that the order of entries is preserved.